The level timer in LevelDestroy keeps its state in two public floats named `aa` and `ab`. The names say nothing: one is seconds elapsed since the level began, the other is seconds remaining on a timed level. LevelEggCollider reads the remaining-time value to decide when a timed level fails, so the cryptic name leaks into a second script. Anyone reading or changing timer or fail logic has to work out what each field means first. Give both fields names that state their meaning, with no change to timing, display or fail behaviour.

Right now LevelDestroy's update path adds Time.deltaTime to `aa` each frame, as long as the camera's `level_complete_tween` is false, the bombing object's `level_failed_tween` is false, and `ab >= 0`. Then, depending on `PlayerPrefs.GetInt("mode")` and the level number, it either sets `ab` to a per-level limit minus `aa` and shows `ab`, or, in the default case, shows `aa` directly. The complete and failed boards also print `aa` as a seconds count. So `aa` is elapsed time and `ab` is time remaining, but only the comment just above the block says that.

Nothing here is a logic bug. The cost is readability. The fields are public, and LevelEggCollider reaches into LevelDestroy via `GameObject.Find("UI Root")` to read `ab` into its `duration`. A reader there sees `.ab` with no context. I'll rename `aa` to `elapsed_time` and `ab` to `time_left`. These names match how each field is used, and the snake_case style fits fields already on this class like `meter_score` and `player_pos`.

I could wrap them in properties or fold the repeated switch cases into a table of per-level limits. The many cases that differ only in the constant do invite that. But a table would change control flow and needs its own checking. This task is just about the names, so I'll keep the change to a pure rename with the same types, same visibility and same arithmetic.

One edge to keep in mind is the `ab >= 0` guard. On untimed levels `ab` is never assigned in this method, so it stays at its default or whatever the Inspector holds, and time keeps accruing. The renamed `time_left >= 0` has to keep exactly that meaning. There is a Unity-specific catch too. Because these are public serialized fields, renaming them drops any value saved in scenes or prefabs for `aa`/`ab`. If a scene has a non-default `ab`, especially a negative one, that would have stopped the timer. After the rename it would reset to the default. I need to check the scene data for that, or add FormerlySerializedAs if any stored value matters. Most likely they're zero and nothing changes.

Other references also need updating. LevelEggCollider's read of `.ab` must become `.time_left`, or the project won't compile. I'll also search the rest of the project for `.aa` or `.ab` on LevelDestroy, including any SendMessage or reflection-style string lookups, which the compiler won't catch. I'll fix the explanatory comment so it names `time_left` too.

A test should pin down that behaviour is unchanged. On a timed level, for example mode 1, level 3, the label should count down from 18. When `time_left` reaches zero, LevelEggCollider should still trigger the failure. On a default-case level, the label should count up, and `elapsed_time` should stop accruing once the complete or failed tween starts. The complete and failed boards should still show the same whole-second figure followed by "sec". A quick compile plus a play-through of one timed and one untimed level in each mode would cover this.